When the Ixtarel settings are loaded, a failure fetching the ObjectFabric storage-link configuration is silently lost if the backend-settings call afterwards succeeds, so the user sees no error message. The same happens when settings are reloaded after a save. Also, after a failed save the reloaded values do not reliably appear in the forms. The first error should be reported, and the forms should show what the host actually holds.

Right now, in the load path, _getError is set from Api.LastError right after the "ObjectFabric_Ixtarel" call, then set again after the "Backend_Ixtarel" call. The second assignment overwrites the first, so if the storage-link call fails and the backend call succeeds, _getError ends up reflecting the successful call and the storage-link failure is never shown. The post-save reload path has the same last-call-wins assignment. I'll make the second read a null-coalescing assignment (_getError ??= Api.LastError) in both places, so the first error is kept and decides the message, and a later error only fills in when the earlier call was clean. This assumes LastError is null on success; that's worth confirming in the Api type. The comments claiming only the last error is kept need to describe the new behaviour.

In the failed-save branch, LoadParametersAsync is awaited and already ends with its own StateHasChanged call, but I'll call StateHasChanged after it as well. A test should check that a storage-link error survives a successful backend call, that a backend-only error is still reported, and that the forms re-render after a failed save.